The top information bar (coins, cash red packet, life, user level) still subscribes to events under the old key names, and it checks for the home state with the old state constant. The rest of the UI, including the home screen and the saving pot, is moving to one shared set of event names and a single game-state enum. This bar has to follow. Otherwise its temporary hide when entering a level, its refreshes and its coin-fly target can silently stop working, because notifiers and listeners would be using different keys. Behaviour should stay exactly as it is today.

Today UICtrlTopInfomation subscribes in RegisterEvents and unsubscribes in UnRegisterEvents through AddEvent and RemoveEvent. Every key is a member of EventKey: OnRefreshCoinCountEvent, OnRefreshHomePage, OnShowWithDrawGuideEvent, OnTryOpenWithdrawGuide, OnResetTopInfomationLayout, OnHideTopUIAnim, OnHightObj, OnRefreshCashRedPacket, OnRefreshUserLevelEvent and OnRefreshShowAnimCoinEvent. The method that picks where collected red packets fly compares AppFacade's CurStateType against StateConstKey.GAME_HOME. It returns the small red-packet icon's position in the home state and the big icon's position otherwise, so it matches what ResetLayout shows.

The problem is that the senders are moving. The home screen's start-level path now notifies GCEventType.OnTempHideUI with TOP_TEMP_HIDE_LENGTH, where it used to notify EventNameHelper.OnHideTopUIAnim. Its mask toggle goes through GCEventType.OnSetMaskEvent. UICtrlSavingPot, UICtrlMask and UICtrlLantern are all switching their keys to GCEventType. The dispatcher matches on the key, so a listener left on an EventKey name would probably miss the notification once the old and new string values differ. The visible symptom would be the top bar not hiding briefly when a level starts. The same risk applies to the shared OnRefreshShowAnimCoinEvent, which the saving pot now listens to under the new name. The home-state check has the same kind of problem: the state now comes from the ENState enum (HOME, IN_GAME, GAME_COMPLETE), so the comparison has to use ENState.HOME.

I am doing a one-to-one rename of every key to its GCEventType counterpart, not adding a compatibility alias or listening on both names. Two names change meaning as well as owner. OnHideTopUIAnim becomes GCEventType.OnTempHideUI, which lines up with the handler OnTempHideUI and with what the home screen now sends. OnRefreshHomePage becomes GCEventType.OnRefreshGameStatus, still bound to Refresh. Double subscriptions would make Refresh and the other handlers run twice whenever both names fire, and the point of the shared type is to have one name per event. Handler signatures stay as they are: the generic arguments (int, float, int and bool, bool and float, ShowAnimType and string) stay paired with the same methods.

The main edge case is symmetry. The base UICtrlBase<T> tracks what AddEvent recorded, and RemoveEvent removes by key and handler. So every RemoveEvent in UnRegisterEvents must use exactly the same GCEventType key as its AddEvent, or a listener is left behind after the screen closes. Both OnShowWithDrawGuideEvent and OnTryOpenWithdrawGuide point at TryOpenWithdrawGuide, and both must move together. For the fly target, anything other than ENState.HOME, including IN_GAME and GAME_COMPLETE, still resolves to the big icon, as it does now.

Other code also has to move. Whatever notifies OnRefreshHomePage, OnHideTopUIAnim or the other keys needs a look so that it sends the GCEventType names. GCEventType itself needs every member used here. AppFacade.CurStateType probably has to be typed as ENState for the comparison to compile. Any remaining StateConstKey.GAME_HOME or EventKey uses elsewhere should be found and converted in the same pass.

A test should notify GCEventType.OnTempHideUI with a length and check that the top bar's OnTempHideUI runs. It should notify GCEventType.OnRefreshGameStatus and check that Refresh runs. After UnRegisterEvents, the same notifications should reach nothing. A separate case should set the state to ENState.HOME and confirm that the red-packet fly target is RedPacketIconSmall's position, then set IN_GAME and confirm that it is not.